When a unit gets a goto order during play while it is following a drawn route, it does not pick the route back up where it should. The unit should resume three points past where it left the path, clamped to the route's last point. Today that progress is lost.

In the goto handling during PlayState.Playing, the code calls stopMoving() and then sets currentStep to Mathf.Clamp(currentStep + 3, 0, endPos). The existing comment admits the catch: stopMoving has already set currentStep to -1, so the value used is -1 + 3. The unit therefore resumes at index 2 no matter how far along the route it got. A unit sent away late in its route would go back near the start.

My fix is to read currentStep into a local before calling stopMoving and to compute the clamp from that saved value. I could instead reorder the lines and compute before stopMoving, but stopMoving would then overwrite the result. Saving the step first keeps the reset and the resume point separate. The clamp still limits the index to currentPath.Length - 1, so a unit close to the end resumes at the last point. I also need to rewrite the comment so it describes the new behaviour. A test should start a route, let the unit reach some step, issue gotoPosition, and check that currentStep equals the smaller of step + 3 and the last index. It should also check that the unit still finishes the route.